Adding an alarm group through the data layer does not give a usable result. The group is keyed by a Guid `No`, so there is no identity value to return. Callers should get a clear success signal, namely the number of rows inserted, and tests should create groups this way.

Right now `AddEx` in the AlarmGroup data class appends ";select @@IDENTITY" to the insert, runs it through `DbHelperSQL.GetSingle`, and returns 0 on null or else `Convert.ToInt32` of the result. The table is keyed by `No`, a Guid the caller supplies, so there is probably no identity column. The selected value is then likely NULL, and depending on how `GetSingle` treats DBNull, the method either returns 0 after a successful insert or fails in the conversion. An identity-based return makes no sense for a table like this. I will drop the identity select and return the `ExecuteSql` result, which is the affected row count. That gives 1 for a normal insert and fits a Guid-keyed table. Callers that read the return value as an id or a flag still need a look.

The area-menu test currently inserts its alarm group with raw SQL, so it never exercises `AddEx`. I will switch it to call `new DAL.AlarmGroup().AddEx` with `No` set to the generated Guid and `Name` "g", and assert that the result equals 1. The rest of the test still checks that `BLL.AlarmGroup().GetAllList()` finds that `No`, so the row is confirmed to exist as well.